The weapon framework tests carry their own copy of the gun-equip setup, which duplicates what the gun tests already do, so the two can drift apart. The framework tests also check for clean runs by asserting only that no exceptions were thrown. They should reuse the gun tests' equip routine and the shared weapon-test error check, like the rest of the weapon suite, so every weapon test judges a clean run the same way.

Today WeaponFrameworkTests.EquipGun builds the world itself. It wires am.weapon_gun from WeaponGunTests.GunPrefab and adds a gun_button, steps, calls Equip_Gun_weapon, steps again, and casts CurrentWeapon to Weapon_gun. WeaponGunTests already has a private Equip that does the same work. There is no difference: the framework copy names its button "gun_button" too, so the copies are identical now. They are still two places to keep in step whenever gun setup changes, and gun setup is changing: GunPrefab no longer creates its StatVariable fields by hand. I'll make WeaponGunTests.Equip internal and have EquipGun simply return it. Keeping EquipGun as a thin wrapper leaves the test bodies untouched. Calling the shared routine from each test would work just as well, but it means editing every call site.

The three framework tests end with Assert.Empty(UnityHost.Exceptions). The newer whirlwind and upgrade tests, and the updated gun test, use WeaponSupport.NoErrors instead. I'll switch all three framework tests to it so every weapon test applies the same definition of a clean run. NoErrors probably covers at least the exception list, but I still need to read it to confirm it also catches logged errors. If it does, these tests get stricter and may start failing on errors that were logged but silently ignored before. The assertions about reload events, the slider, TimeBetweenUses and ammo stay as they are.